App usage metrics are never kept. Loading does nothing, recording discards the update, and the shared service instance is never created. We want the metrics for each install (such as how many times the app has loaded and which version last asked for a review) to survive restarts. Features that depend on them need that.

Right now `AppUsageMetricsService.Current` has only a getter and no initializer, so it is always null. Both `load` and `record` have empty bodies. The AppUsageMetrics type also has setters but no getters, so nothing can read a value back. That part is being fixed alongside this work. The fix is to initialize `Current` and store the object through `PersistenceService.Default` under one collection name, keyed by `userContext.installId`.

On first run nothing is stored, so `load` falls back to a fresh object: id set to the installId, `currentVersion`, and `createdOn` from `App.timestamp`. `record` runs the caller's transaction on the current object, stamps `updatedOn` with the UTC time in milliseconds, and stores the result. If `record` runs before `load`, `metrics` is probably null, and the transaction has to cope with that. A test should check three things: a first load gives the defaults, a recorded change such as an incremented `appLoadedTimes` survives a reload, and `updatedOn` moves forward on each record.